Under Mono, adding a custom ("other") component in the Add Other Components window fails: as the new row enters the selected-items grid, the window crashes. Adding a component should work the same on Mono as on Windows, so that a user can enter, for example, Edta(4-) and finish the ion list.

When Add is clicked, the list listofOthersAddedAOC[i] gets its three entries first. Then dataGridItemsSelected.Rows.Add(dispnames) runs. Mono raises CellEnter for the new row inside that call, before the name is in the cell. The handler sees currentrow within the range (> -1 and below RowCount - 1) and calls dataGridItemsSelected[0, currentrow].Value.ToString(). Value is still null at that point, so it throws. The comment above Rows.Add is wrong too: it says the row is added with its name, and on Mono it is not.

I will read the cell with Convert.ToString, which gives an empty string for null. This keeps the handler's logic as it is and covers any other place Mono fires the event early. Adding an explicit null check would do the same job but with more noise. I will fix the comment to say only that the list entry comes first. I should check whether anything after the read depends on the name being filled in yet.

A test should run the full flow. It adds "Edta" with charge 4-, which is denied with the message that the display name must end with the charge in parenthesis. It then adds "Edta(4-)" and clicks Done. It should assert that no exception occurs and that "Edta(4-) -4" ends up in the Control Center's lists.